The headless UI test suite drives the app against a simulated drive, but it never exercises the traceback screen (G4801). Nothing checks that a monitor such as U1-03 Output Current can be chosen as a trace target, actually traced and plotted, stopped, and exported as CSV. Nothing checks that a trace with an unmet trigger waits instead of plotting. Please add end-to-end tests for both flows, so that regressions in trace setup, plotting, stopping, export format and trigger handling are caught without needing real hardware.

The suite already has helpers like Connect and OpenFromMenu, and an AppHarness that can wait for screens and dialogs by id, feed prepared answers to action sheets through FormsPlatform.PreparedAnswers, and read registers from InverterRegistry.Default. Earlier tests use these for parameter screens. The traceback feature is not covered yet, and it is probably the most stateful screen: the target is chosen on a second page, a start confirmation appears as a dialog, data streams into an OxyPlot model, and export writes a file.

Both scenarios start the same way, so I want a shared helper that opens G4801 from the menu. It waits until context menu M0041 is enabled as the signal that the screen is ready. It answers the settings action sheet with "dialog_item_add_trace_target", waits for G4802, waits until U1-03 appears among the swipe pages' parameter data, taps it, and returns once G4801 is back. A second helper runs a trace. It executes TraceStartCommand and accepts D0146 through its TracebackSettingDialogViewModel. It waits for TraceOperationStatus.Start plus a caller-supplied condition, then stops. It treats M0044 (export) becoming enabled as proof that the stop finished. Passing the condition in as a Func keeps the helper generic and avoids fixed sleeps.

The first test takes the first channel where IsTargetTrace is true and counts points on its first series, cast to LineSeries. It runs until at least 50 points exist. After the stop it checks that the register behind fixed id 573 reads 0, meaning the drive is idle. The inline note ties this to 502 = 1 having been sent, and I should confirm that mapping against the register map before relying on it. It also asserts that PlotArea.Width is positive, which proves the headless PlotView really laid the model out rather than just holding data. Then it triggers M0044's Action. It waits for exactly one CSV under the app data folder's files/TraceExport. It skips the file's preamble up to the header row that starts with "csv_param_tag_time,", checks the header text for channel 1 U1-03 in amperes, and checks that the data row count equals the plotted point count. That ties the export to what the user actually saw.

The second test covers triggers. Using the same setup, I open the channel's setting sheet with "setting_trace_trigger", wait for D0144, and assert the default trigger type is the starting edge. I accept it and wait for channel.IsTrigger. A rising edge at level 0 on output current never occurs with the motor standing. So while running, the test expects TraceStatus.WaitTrigger and register 573 reading 3. I check that against the drive's state encoding too. It also requires more than two seconds to pass, measured from a timestamp, so the test proves sustained waiting and not a brief transient. After the stop the series must have no points.

For edge cases: the export wait needs the folder to exist before GetFiles is called. Counting exactly one file assumes a fresh data folder per Connect, which I should check. Points are counted after the stop, since more could arrive between the 50-point condition and the stop. The CSV comparison reads the final count, which is right.

The file needs System.IO for paths, the SmartOperator model namespace for the traceback view models and enums, and OxyPlot.Series for LineSeries. No production code should have to change. If a wait stalls, the labelled WaitUntil messages should say which stage failed.